The device services have misleading names, such as ServerServicePluginEventArgs, PcitureServicePluginEventArgs and ActivatorStackPluginEventArgs. These read like event-argument types and hide what each class actually does. Rename them to describe their roles, such as buffering outgoing states, so the device code is readable, with no change in behaviour.

TxManager keeps a readonly `batcher` field and takes a constructor parameter of type ServerServicePluginEventArgs. That class really buffers component states until they are pulled. The name looks like an event-args type, so a reader of TxManager can't tell what it depends on. The sibling services have the same problem: the contract negotiator, component lookup, state validator, synchroniser, the tracing base class and the tracing-context interface all carry unrelated "PluginEventArgs" names.

I'm renaming the classes themselves rather than adding aliases or wrapper types, so there is a single name per concept. In this file only the field type and the constructor parameter type change. The null asserts and the field's role stay as they are. PriroraConMonDevice has to follow: its field types, its service array, and its explicit interface implementations of ResolveStream, HideFunction and ResolveForm. Other references probably exist and still need a look. A build is the real test here, along with existing tests that construct TxManager and the device. Behaviour must not change.